The clip editing jobs do not do what their options promise. Trimming a clip with only an in point or only an out point set fails or produces nothing usable, and trimming again does not replace the earlier result. The slow-motion choices run at the wrong speed for the percentage picked. Mixing in an audio track does not actually combine it with the clip's sound. Each job should produce what the user asked for, and tests should hold that.

ClipTrim works out the length as OutPoint minus InPoint, and both are nullable. If only one point is set, the difference is null and an empty -t goes to ffmpeg. The -ss value is the raw InPoint, which may also be null. There is no -y, so a second trim hits an existing trimmed_ file, and ffmpeg probably stops there or waits for input. I will fall back to the clip's Duration for a missing out point and to zero for a missing in point, use that zero for -ss too, and add -y. ClipSlow maps percentages to setpts factors that don't match them: 25% maps to 3.0 and 33% to 2.5. Speed is the inverse of the factor, so the right values are 4.0 and 3.0. For 62% I am choosing 1.6, which comes out close to 62.5%, and 50% stays at 2.0. ClipMixAudio passes amix=inputs=1, which leaves out the second source. It should be inputs=2.

The test should build a small 3-second clip with a keyframe on every frame (-g 1) so the stream-copy cuts land where asked. It trims with only an in point at 1s and expects about 2s, then trims with only an out point at 1s, which also checks that the output is overwritten, and expects about 1s. A 25% slow should give roughly 11 to 12 seconds. Mixing a sine tone into a silent track should lift max volume above -40 dB. The jobs write to backslash paths, and on a non-Windows runner those are plain file names in the working folder, so the test reads them back by the same names.